The DrillMachine class has several local variables with meaningless names such as list, component, num and num2. These show up in the loot dispensing path, the fuel handling in the tick and load paths, and the client drill-bit animation. Anyone reading or changing this code has to work out from context what each value is, such as an animation offset versus a curve-evaluated height. I want these locals given descriptive names so the logic reads on its own. Behaviour, the hook call and its arguments, and the existing comments must stay exactly as they are.

The gather path rolls loot with LootCalculator.Instance.RollConfig and stores the result in a local called list. It passes that list to the OnDrillDispenserGather hook and then loops over it, giving each item to Storage. Only the last GiveItemServer result survives in _resourceFailed, as the existing comment says. In two places the code fetches an ItemComponentFuel from slot 0 into a local called component and copies its BurnSpeed into FuelPerSecond. One is in the running update and one is in the restore-after-load path. DoClientUpdate works out a new animation offset from _currentAnimationOffset, deltaTime and AnimationSpeed. It evaluates DrillbitAnimationCurve at that offset to get the drill bit's local Y. It compares that height against 0.45f and 0.1f, and stores the offset back. These two values are called num and num2, which hides which one is time-like and which one is a position.

Nothing is functionally wrong. The problem is readability. The fix is to rename the locals to say what they hold: loot for the rolled items, fuel for the fuel component, animationOffset for the advanced offset, and drillBitHeight for the curve output. I am deliberately not restructuring anything while I am here. I could fold the duplicated fuel lookup into a helper, or pull the curve logic out of DoClientUpdate. Both would mix a behaviour-neutral rename with real refactoring and make review harder. The _resourceFailed loop semantics, where only the last item counts, also stay as they are. Changing that is a separate decision, and the comment already documents it.

The main risk is a rename that misses a use or collides with another name. In DoClientUpdate both locals are used several times. These uses are the early-return condition, the localPosition assignment, the write-back to _currentAnimationOffset, and the below-0.1f particle branch, and all of them need the new names. I need to check that nothing else in the method scope is already called fuel, loot, animationOffset or drillBitHeight. I also need to check that the renamed fuel local does not shadow a member. It probably does not, but I'll confirm against the class fields. The hook's object array still passes drill.gameObject, drill, and the loot list in the same order, so plugins see no difference.

These are method-local renames, so no other files or callers need to change. Reflection and serialization do not see local names.

No new test is really warranted. If there is existing coverage, it should still pass unchanged. That coverage should show that gathering gives every rolled item to storage and fires OnDrillDispenserGather with the same three arguments. It should show that FuelPerSecond equals the slot's BurnSpeed after both tick and load. It should also show that the drill bit's Y position follows the curve and stops updating when power is off or the resource failed above 0.45f.